When the monster's vision check spots a player, it records the time and position on the behavior tree's shared variables but not which player it saw. Later tasks cannot act on that player. The check should publish the seen player, and clear it when nothing is seen.

Right now the check assigns the player to `returnPlayer`. The tree never reads that, so the value is probably lost once the method returns. Meanwhile `timePlayerWasLastSeen` and `positionPlayerWasLastSeenAt` are already written through `.Value`. I'll write the result to the shared `returnedPlayer.Value` on all three paths instead. The early exit covers missing check data, a null player, zero health or a player who is gone. Then there is the successful sighting and the failed check. I'm also dropping the `System.Threading.Tasks` using. It probably collides with the `Task` name from `BehaviorDesigner.Runtime.Tasks`, and nothing here needs it. A sibling task file needs the same cleanup.

One edge case matters. On a failed check the time and position keep their earlier values, but the player is set to null. Consumers must read "last seen" data separately from "currently seen". Tests should pin that a successful check sets `returnedPlayer.Value` to that player and updates time and position. They should also pin that a failed or invalid check nulls the player and returns false without touching time or position.